The driver-eligibility rule is written with the bare numbers 2 and 8 for employee profiles, both in the assign-vehicle screen and in related driver code. Readers cannot tell which roles those numbers mean. The rule should be expressed in terms of the named security profiles, with the same 3-to-7 range kept exactly.

Right now the action that builds the driver–vehicle assignment view filters employees with `m.Profile > 2 && m.Profile < 8`. The comment says this means 3 to 7, but nothing says why those bounds. The same pair of literals appears where vehicle categories are assigned and in the model code that writes driver rows and categories. A change in role numbering would have to be found and fixed by hand in every copy. The bounds are really the Office and Administrator roles, so I'll compare against `(int)SecurityProfile.Office` and `(int)SecurityProfile.Administrator`. The comment will name those roles too, and the null check on `m.Driver` stays before `m.Driver.Active`.

This only holds if Office is 2 and Administrator is 8, which I still need to confirm in the enum. The model layer probably refers to these roles through `Security.Roles`. Its values should agree with `SecurityProfile`, and that needs a look. A test should pin down that profiles 2 and 8 are excluded and profiles 3 and 7 are included. It should also check that an employee with a null Driver is skipped.